Lua scripts cannot reach the C# wraps by name unless each test or caller first installs its own hook that registers the Water Main wrap. Lua should find Water, UnityEngine and other wrapped types by name on its own, so main.lua works without per-caller wiring.

Right now ClientStartRunsMainLuaOfTheDataFolder sets LuaScriptMgr.Binder to a lambda that calls Water_MainWrap.Register when Lua first touches "Water". It clears Binder again in its finally block. The comment there says this is a placeholder until LuaBinder is in the build. Once LuaScriptMgr binds names itself, that hook is redundant. Worse, it would override the real binding and hide whether the real path works. So I drop both the assignment and the reset, and leave the rest of the test as it is.

The real binding needs its own tests. The first runs main.lua through Player.Program.Run and touches Water.Main.Instance, UnityEngine.GameObject.New and Water.UIManager, all with no registration. The second checks two things. A name is bound only once, so clearing it leaves it nil instead of rebinding. An unknown name, such as Water.NoSuchType or an undefined global, stays nil without raising an error. Whether Binder is still needed as a property is something I should check elsewhere.